The response box on the demo form is named textBox1, and the thinking-time input is a TextBox named lblThinkingTime, as if it were a label. These names mislead anyone reading the code or finding controls by name. Give both controls names that say what they are and hold.

The form has two badly named controls. textBox1 is the multiline box where MakeAPICall2 writes the HTTP status and elapsed time, and where each handler then appends its indented JSON. lblThinkingTime is a TextBox holding "500", and the auto play loop passes it to Convert.ToInt32 and then to Thread.Sleep. I am renaming them to txtResponse and txtThinkingTime, which follows the txt prefix the form already uses for txtRequest, txtId and txtPwd. Each rename has to reach the field declaration, the Name property and the Controls.Add call in the designer code, plus every place the handlers read or write the box. Behaviour stays the same.

The tests look controls up by string key through form.Controls[...]. That lookup goes by the Name property, so the compiler will not catch a stale key. The Click helper reads "textBox1" and the auto play test types into "lblThinkingTime", so both keys must change as well. Otherwise the indexer probably returns null and the tests fail at run time.